The test suite for the MitaNex form is getting harder to read and noisier to build. The shared helper that builds a path under the test directory is called `Path2`, which says nothing about what it returns, and it is used all over the tests. The small helpers in the download tests (activate a book, read a row's status, click a row's button, check a row's panel) are public, which probably makes the xUnit analyzer treat them as test methods that lack a test attribute. I want clearer names and a warning-free build, and the tests must behave exactly as they do now.

Today the download tests drive `Form1` through four static helpers. `Activate` raises `listView1_ItemActivate`, first picking a level when one is given. `Status` reads the text of a row's label from `label_Status`. `Click` invokes `btn_Click` on a PictureBox in a named list, and `Shown` checks whether a row's `panel_Download` is visible. All four are `public static` in the test class. File checks in the tests go through `App.Path2`, which combines the test `Dir` with the parts it is given. Nothing here is broken at runtime. The trouble is readability and analyzer noise.

There are two causes. First, the name `Path2` gives no hint of its purpose. A name that says "the path of these parts under the test directory" reads better at every call site, and there are many: the download, shelf, startup, update and login tests, plus `ReadIni` inside the App helper. I will rename it and update every caller in the same change, because a missed caller will not compile. Second, public non-test methods in an xUnit test class probably trigger the analyzer rule that asks whether they should be tests. I could mark them with a suppression, or move them into a separate helper class. Making them `internal` is smaller and states the truth: they are helpers for this test assembly only. If another test class in the same assembly calls them, internal still allows it, so no caller has to move. I still need to check for anything outside the assembly that relies on them, and I expect there is nothing.

While touching these files, I will also replace `Assert.Equal(0, ...Nodes.Count)` with `Assert.Empty(...Nodes)` in the login tests. That is the form xUnit's analyzer prefers, and it gives a better failure message. The process-start helper also gets a retry for the occasional refused Xvfb connection. That is a separate stability fix, but it belongs to the same cleanup of the test harness.

None of this changes what the tests assert. The paths are built the same way, and the helpers do the same thing. What matters is that the whole suite still compiles with no remaining reference to `Path2`, that the analyzer warnings about public helpers and count comparisons are gone, and that the download, install, delete, shelf, startup, update and login scenarios pass exactly as before.